Loading a saved note document item mis-wires its AutoMapper configuration. The base mapping it reuses names the note type itself as the destination, not the shared drawing item type. Notes should inherit the common drawing-item mapping correctly so their shared properties load like any other drawing item's.

The map from NoteDocumentItemData to NoteDocumentItem calls IncludeBase with NoteDocumentItem as the base destination. IncludeBase is meant to point at an existing base map, which here is probably DrawingDocumentItemData to DrawingDocumentItem. Naming the derived destination means AutoMapper looks up a pair that probably was never declared as a base map, so the inherited member configuration either isn't picked up or configuration validation fails. Either way, the common drawing properties aren't mapped the way other drawing items map them.

The fix is to name DrawingDocumentItem as the base destination. I don't want to copy the base member rules into the note map. The two font-style resolutions for TitleFont and ElementFont stay as they are. They are resolved independently through GetFontStyleById, so the two fonts can differ. A test should load a note whose title and entry fonts differ and check both fonts and the inherited drawing properties. It should also assert that the mapper configuration is valid.